The partial class CAttributeComputation does not build. Its parts are spread over several source files, and those parts disagree with each other and with the shared type definitions. Several files each declare the same static member, and the enum members they use for the offline index and the attribute flag are spelled differently from file to file. This file also pulls in namespaces it does not need. I want every part to compile into one consistent class against the real Types definitions, with the runtime behaviour of the unit-relation computations left exactly as it is.

This file holds one part of CAttributeComputation. It declares the class as implementing DeviceDriver.Types.IAttributeComputationDirect_ForDDMethods. It also declares a private CProducerConsumer field named m_DeviceInteraction and a static readonly array Attribute_const of tAttribute_const. The unit-relation methods compare idx against eOnOfflineIdx.Offline and clear tAttributeFlags.Dirty_AttributeComputation before informing observers. The sibling parts repeat this pattern with their own variations. One uses global::Types for the interface, and the offline check appears as Offline, idxOnOffline__OFFLINE or CSOff_dev. The flags are named DeviceProcessing, Com_Read or Dirty_AttributeComputation.

The cause is that each part was written as if it were the only one. C# merges every partial declaration into a single type, so a field declared in several parts, Attribute_const in particular, is a duplicate member and fails the build. Each part that uses a name the Types definition does not contain fails to compile. The long using list here also names namespaces such as Producers, ExecutableOb and EnumRelations that nothing in this file needs, and probably some of them do not resolve at all.

A cheap fix would be to rename one part's copy of Attribute_const, or add local aliases for the enum names. That leaves several tables and several vocabularies for the same concept. I would rather have each member declared once and every part use the same names. So I am removing Attribute_const and m_DeviceInteraction from this part and keeping only the usings it actually uses: System-level Types, DeviceDriver, DeviceDriver.Types, DeviceInteraction and AttributeIdTable. The offline test becomes eOnOfflineIdx.offline and the flag becomes tAttributeFlags.attrFlag__Dirty, the names the other parts are being moved to as well. The base list becomes the plain IAttributeComputationDirect_ForDDMethods, resolved through the usings. I still need to confirm that offline and attrFlag__Dirty exist in the Types definitions. I also need to confirm that m_DeviceInteraction and Attribute_const are declared exactly once somewhere else. Otherwise the many me.m_DeviceInteraction.UpDownloadActive references and the callers that index Attribute_const break.

Behaviour has to stay identical. Offline values are converted only when oldUnit is nonzero and no up- or download is active. The new unit is stored either way. Online values are discarded rather than converted. The dirty flag is cleared and observers are informed on every call, including when the unit did not change. The _cond variants clear the flag and inform only when informObserver is true. Renaming the enum members must not change which branch runs. That holds as long as offline really denotes the same index the old Offline did, so I need to check that mapping.

Beyond this file, the other partial parts need the same treatment. Their RefreshMode comparisons also use mismatched enum names and are being aligned on CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL. One sibling tests eOnOfflineIdx.online where it used to test CSOff_dev. That part deserves a careful look so its device-side branch still means what its comment says.

A test should first pin down that the whole class compiles. Then, for a unit attribute with a nonzero old unit, an offline unit change should convert the dependent values. With an up- or download active, it should store the unit without converting. An online change should leave the values converted locally untouched. Every call should clear attrFlag__Dirty and notify observers, and the _cond path should do so only when informObserver is true.